The weapon screen stats controller has a few names that make the code harder to read than it should be. The coroutine that animates a stat bar's width is called as if it updated a file, which misleads anyone scanning the class. Its loop counter has a name that suggests a constant when it actually holds the growing width. The local in the gun price method is named for upgrades, yet it also holds the unlock price for locked guns. I want these renamed to describe what they do, with no change in behaviour.

Right now `getGunUpgradePrice` builds its result in a local called `upgradePrice`. For a locked gun that value is the full `priceGold`. For levels 0 to 4 it is 15, 20, 30, 40 or 50 percent of `priceGold`, using integer division. Any other level leaves it at 0. Because the locked case is really an unlock price, "upgrade" is the wrong word for the local, so a neutral `price` fits better. The method name stays as it is, since callers elsewhere use it and renaming it would mean touching them for little gain.

The animation coroutine `updateFile` starts a float at 1 and, while it is `<= value`, sets `sprite.width` to its truncated int, waits 0.01 s, and adds 3. After the loop it snaps the width to `(int)value`. The coroutine has nothing to do with files; it fills a bar, so the name `updateFill` reads better. The counter `valueConstant` changes on every pass, so `currentWidth` says what it holds. The coroutine is private to this class, and I change the one `StartCoroutine` call that uses it at the same time. I still need to check whether anything starts it by string name. If something does, that string must change too, or the bar would quietly stop animating.

The behaviour has to stay exactly the same. That covers the step of 3, the `<=` bound, and the truncation on both the per-step and the final assignment, so the doc comment's example (169.5 finishing at 169) still holds. I am also leaving the side effect where `priceCash == -1` is rewritten to 65000. A test should pin the price for a locked gun and for each level from 0 to 4 at a sample `priceGold`. It should also check that the final sprite width equals the truncated target.